When an approver completes or rejects a route step with a comment, the comment goes into the feed message as raw HTML. Text like "<b>" or "&" is read as markup instead of shown as typed. Approving a step that has no contact, with a non-empty comment, also fails. Comments should show as literal text, and a step without a contact should complete cleanly.

Both approve and not-approve paths build the feed message the same way. They take a fixed HTML paragraph and append `comment` as it is, then pass the result to `_socialUtils.AddMessage`. The message text is HTML, so anything the user typed that looks like markup gets interpreted. The approve path also checks only `string.IsNullOrEmpty(comment)` and then reads `element.Contact.Id`, so a step with no contact throws when a comment is given. The not-approve path already guards on `element.Contact != null`. I'll add that same guard to the approve path. I'll encode the comment with `WebUtility.HtmlEncode` from System.Net, since that needs no extra web assembly. The comment next to the second call also needs updating, because it currently says the comment is added as given.

Encoding happens only where the message is built. The rework record's `Comment` must keep the raw text, because that is data and not markup. Tests should check that a markup-laden approve comment ends the message in its encoded form, with `&` becoming `&amp;` and the tags escaped. A not-approve comment like "fix <it>" should be encoded in the message but unchanged in `Rework().Comment`. Approving a step whose `Contact` is null with a non-empty comment should succeed without posting a message.